The per-card layout code in StageSelectManager's carousel loop uses the opaque names f1, f2 and rate2 for the two falloff distances and the text-fade factor. Readers have to reverse-engineer which value drives card scale and height and which drives text alpha. Rename them so each name states its purpose, with the carousel looking and behaving exactly as it does now.

For each stage card, the loop computes two falloff ranges from the camera width. One is 60% of pixelWidth and feeds `rate`, which sets the card's localScale (0.6 to 0.9) and its localPosition y (0 to 100). The other is 25% of pixelWidth and feeds `rate2`, which goes only to `SetTextAlpha`. Both rates are 1 minus the clamped horizontal distance from the screen centre divided by the range. The comment above explains this, but the variable names f1, f2 and rate2 don't, so the code and the comment are hard to match up.

I'll rename f1 to scaleRange, f2 to textRange and rate2 to textRate. I'll keep `rate`, since it reads fine next to those. This is a pure rename: the expressions, the clamp bounds and the order of assignments stay the same. Everything is local to the loop body, so no other code changes. I'm deliberately not pulling the repeated distance expression into its own variable or touching the integer-division-looking `pixelWidth / 2`, because that would go beyond a naming cleanup. The check is simple: with width 1000 and a card 300 px off centre, the values should still match the comment's example of scale 0.75, y 50 and text alpha 0.